The uninstall-application table still passes its column identifiers under the old `tableKey` argument name. The shared column helper now calls this identifier `Id`. The table needs to be brought in line so it builds and still sends the same keys to the client.

Today `UninstallAppTableSettings` builds four columns. Name and Type carry the identifiers "applicationName" and "applicationType" through a `tableKey:` named argument. Version and Id carry no identifier. The column-definition helper is being reworked so that one `Id` parameter replaces both `tableKey` and `name`, with other arguments renamed along the same lines. Any call that still uses `tableKey:` probably stops compiling. The fix here is a pure rename of the named argument. The identifier strings stay exactly as they are, because the client keys off them. The comment above the table also mentions `tableKey`, so I reword it to say `Id`.

This file passes no query, sorting or filter arguments, so the other renames in the helper do not touch it. I still need to check the other table settings in this plugin that use `tableKey`, `name`, `query`, `canSort` or `filter`, since they need the same treatment. A test should pin down that Name and Type still report "applicationName" and "applicationType", and that Version and Id still have no identifier.